When an action or function run through CommonUtil.InvokeAsync throws, the returned CResult never finishes. The exception is rethrown on the worker thread and the result is never marked as succeeded or failed. Anything waiting on it, such as the domain config coroutines that log and rethrow their load errors, waits forever instead of seeing a failure. A delegate that throws should end with its result finished and reporting an error. This should hold for every InvokeAsync overload, so callers can notice and handle a failed background job.

Today every InvokeAsync overload wraps its delegate and the CResult in a small struct that implements AsyncState. AsyncCallback runs on the worker thread when the delegate completes and calls context.EndInvoke. Each struct's EndInvoke calls d.EndInvoke, which rethrows whatever the delegate threw, and only after that calls result.SetSucceed (the Func variants also call SetResult). When the delegate throws, execution never gets past d.EndInvoke. The result is left unfinished, and the exception escapes onto a worker thread where nobody observes it. The doc comment on AsyncCallback says this outright: SetSucceed is then never reached.

The smallest fix that covers every overload is a single try/catch in AsyncCallback. I don't want to repeat it in each struct. When EndInvoke throws, the callback needs a way to mark that particular result as failed, but it only holds the AsyncState interface. So I'll add a SetError method to the interface, and each struct will forward it to result.SetError. There are eight structs, four for Action and four for Func, including the ones carrying generic parameters. Each one needs the method or it won't compile.

I'll catch Exception broadly. The callers already log the exception themselves before rethrowing, so swallowing it here loses nothing they care about. One edge case: a throw from SetResult or SetSucceed after d.EndInvoke returns would also end up in SetError. That is acceptable, since the result had not finished successfully at that point. I am assuming CResult.SetError exists and, like SetSucceed, marks the result finished; it's worth confirming that IsFinished becomes true after SetError, because the waiting loops depend on that. The doc comment on AsyncCallback has to say that the result is marked as an error. The comments in the union and campaign config code also say the rethrow "still fails" the configuration or coroutine; they should instead say the awaited result is marked as an error.

The test should use the no-argument Action overload with a delegate that throws InvalidOperationException. It should poll IsFinished with a bounded sleep loop so a regression can't hang the suite, then assert IsError. This pins down that a throwing delegate finishes, and finishes in the error state, not in success.